When a hero is ordered to walk to an exact point that lies off the islands, for example a tap on water, it walks its last stretch straight to that point and ends up standing in the sea. The walk should end on the nearest point the pathfinder can actually reach, and still on the exact tapped point when that point is reachable. Units in a battle must stay on land.

Today MoveToPoint stores the requested point in a goal field. When the path comes back with exactPoint set, it overwrites the last path point with that goal. The path itself ends on a walkable node, but that last step replaces it with whatever was tapped. If the tap was on water or on unwalkable ground, the hero walks the final segment off the graph and stops there. The pathfinder already reports where the route really ends: the ABPath's endPoint, which is the requested point when it is reachable and the clamped nearest point when it is not. So I use ((ABPath)p).endPoint for the last point instead. That also makes goal unused, so I drop the field and its assignment. I could instead check walkability myself before using goal, but that would duplicate what the path search already does. The cast assumes the callback always gets an ABPath, which probably holds for how MoveToPoint starts its paths, though I should confirm it. The doc comment needs updating to say the walk ends on the path's end point.

A test should run a battle, sample unit positions over time, and assert that every hero, troop and goblin stands on ground. It should also cover a tap on water, where the hero must stop at the shore rather than in the sea.